The branches that pick how target param values are gathered from a source block still compare against the old block-type names `Block_TableQuc` and `Block_TableQuc2d`. The rest of the source-link code uses the `OneDimen` / `TwoDimen` vocabulary, and the surrounding enums are being renamed the same way. These comparisons should use the same names so the code builds against the renamed enums. The same three source cases must still be told apart: one-dimension row, two-dimension table and two-dimension row.

Right now the method gets `sourceBlockType` from `TemplateHelper.GetBlockType` and combines it with the orientation value. It sends one-dimension blocks with `SourceOrientateDataType.Row` to `GetTargetParamValuesFromOneDimenSourceRow`. Two-dimension blocks with `Table` go to `GetTargetParamValuesFromTwoDimenSourceTable`, and two-dimension blocks with `Row` go to `GetTargetParamValuesFromTwoDimenSourceRow`. The only problem is the names. Other code in this namespace already compares against `BlockType.TwoDimen`. Alongside this, `SourceLinkType`, `UpdateSource`, `ParamType` and the orientation members are being renamed as well. Left alone, these three comparisons would be the odd ones out and probably would not compile.

I only swap the block-type member in each condition. The orientation members `Row` and `Table` already match the new naming, so they stay. I keep the branch order, the calls and the `ref sourceDataCodes` plumbing exactly as they are. I could keep the old names as aliases on the enum, but two names for one value would keep the inconsistency alive, so I don't. Combinations the conditions don't match, such as a one-dimension source with table orientation, still match no branch, as before. Any other uses of the old block-type names elsewhere in the project still need a look. A test should check that each of the three block-type and orientation pairs reaches its own helper.